The provider round-trip test includes a check that a failing DELETE throws and leaves the command's parameter names intact. This error-path check doesn't belong in this happy-path test and ties it to backend-specific failure behaviour. The test should cover only the successful query, execute and fill paths.

The test builds commands through Databases.Command and runs them through the provider. After the query check, it sends a DELETE against run_item that filters on a column, nosuch, which doesn't exist. It asserts that Execute throws something and that the parameter is still named "id" afterwards. That makes a test meant to show normal query, execute and fill behaviour depend on how the underlying database reports an unknown column. Using ThrowsAny<Exception> also hides which failure actually happened.

I'll delete that block and leave the rest unchanged. The query result, the parameter-name check on the successful query, and the FillDataSet assertions on names and row ids still cover the normal path. If parameter-name preservation after a failed execute still matters, it probably belongs in its own focused test with a more specific exception type. I won't add one here. No other code needs to change for this.